The SLA parameters editor control no longer builds. It still uses old names for the SLA view-mode setting values and for the link SLA types, and these no longer match the names the rest of the GUI now uses. Please bring the editor in line with the current names. Behaviour must stay the same. The saved view preference should pick the same starting view and should still offer to save a new default when the user switches. The DBA parameters should still appear in the advanced editor only for the upstream-link SLA type.

Today the editor's Value setter switches on Settings.Current.SlaViewMode using SimpleOnly, AdvancedOnly, CanEdit and AdvancedDefault. The mode-toggle logic compares against AdvancedDefault and writes AdvancedOnly or SimpleOnly back to the settings when the user answers Yes. The SlaType setter hides DBA parameters unless the type is Peergress. The sibling simple editor and the link and OLT panels now use UpstreamLink, UpstreamQueue and DownstreamQueue. The view-mode enum probably now carries Simple, Advanced, NoPreferenceDontAsk and NoPreferenceAsk. So this file points at members that are gone, and I'll confirm the definitions in Settings and LinkSlaTemplate before relying on them.

I'm renaming the references, not adding aliases or mapping tables. The aim is to keep behaviour fixed, and the new names map one-to-one onto the old meanings. Simple and Advanced are the fixed preferences. CanEdit starts in simple view only when IsValidSimpleView holds and never prompts, so it becomes NoPreferenceDontAsk. AdvancedDefault opens simple and lets the mode button offer to save a default, so it becomes NoPreferenceAsk. In the toggle, the Yes branches save Advanced or Simple, same as before. For DBA, the simple editor shows its DBA panel only for UpstreamLink, and its note says DBA weight, force report and polling apply upstream only. Matching that here keeps the two editors consistent. The local comments still say "Peergress", "AdvancedOnly" and "AdvancedDefault". I should probably refresh them so they don't mislead.

Other files need the same treatment, and the build will list any that remain. A test should check the starting view for each setting value. NoPreferenceDontAsk should follow IsValidSimpleView, and NoPreferenceAsk should start simple. Answering Yes in the toggle dialog should persist Advanced or Simple. HideDbaParams should be false only for UpstreamLink and true for UpstreamQueue and DownstreamQueue.